The print-layout test helper that derives from GraphPrintDocument declares a public method with the same name as the PrintPage event it inherits from the printing base class. This hides the event, draws a compiler warning and confuses readers. The helper should not collide with inherited members.

PagePrinter is a small nested test subclass of GraphPrintDocument. Its only job is to expose the protected OnPrintPage so the test can render a page into a bitmap's Graphics with fixed margin and page rectangles. Because it names that wrapper PrintPage, it hides the inherited PrintPage event. The compiler probably reports that as a hiding warning, which would break the build if warnings are treated as errors. It also makes document.PrintPage(...) in the test look like it touches the event.

I could silence this with the new modifier, but that keeps the hiding on purpose and the ambiguity with it. A distinct name like PrintOnePage removes the collision outright. The only caller is the test that builds the PrintPageEventArgs, and it must be renamed to match. Behaviour does not change: the wrapper still forwards straight to OnPrintPage. The existing margin-band assertions keep covering the rendering, so no new test is needed.